The Invoke-* cmdlets in the NSX policy SDK, such as Invoke-ReviseCommunicationMaps, declare their verb through a class that has no Invoke member. These cmdlets should declare the standard PowerShell Invoke verb correctly, so the project builds and the same cmdlet names are still exported.

InvokeReviseCommunicationMaps and many sibling cmdlets across the Infra, GlobalInfra and base Api namespaces declare their verb as VerbsCommon.Invoke in the Cmdlet attribute. In PowerShell, Invoke belongs to the lifecycle verb group and is exposed as VerbsLifecycle.Invoke. VerbsCommon has no such member, so these attributes probably do not resolve and the build fails. My fix is to switch each one to VerbsLifecycle.Invoke. Nothing else in the attribute changes: the noun, SupportsShouldProcess and ConfirmImpact.High stay as they are.

I could pass the literal string "Invoke" instead. That would work, but the typed verb constants are the idiomatic choice, and the other cmdlets already use them. The verb string itself stays "Invoke", so exported names like Invoke-ReviseCommunicationMaps do not change for users. The same edit has to reach every Invoke-* cmdlet in the SDK, including ones whose OutputType is guarded by NSX_QUALALIA conditionals. A test should confirm the module compiles and that Get-Command still lists these cmdlets under the Invoke verb with unchanged nouns.